The nested enums on FileLogger carry names with a trailing "2": LogLocation2, ExistingFileAction2 and RollPolicy2. The suffix reads like a leftover version marker and tells callers nothing. It also looks awkward next to the properties of the same concept (LogLocation, ExistingFileAction, RollPolicy). Please rename these enum types to clear, descriptive names and update every caller across the solution, including the task launcher's logger, the app logger and the tests. Member names and numeric values must stay exactly as they are. Behaviour should not change at all; this is purely a readability cleanup.

FileLogger exposes three nested enums that drive its behaviour. LogLocation2 picks where ResolvePath puts the file: executable folder, temp, common documents, app data, a custom folder or file, or memory. ExistingFileAction2 decides what the open routine does when the target file already exists: delete it, append to it, rename it aside with Move, or pick a new name with the Timestamp default. RollPolicy2 controls rolling: BeforeWriteText rolls Daily after 24 hours since OpenedAt, AfterWriteText rolls on Size once OutputStream.Length reaches MaxFileSize, and RollLog switches to Suspended while it reopens. The logic is fine. The only problem is the type names, whose "2" suffix is noise.

I can't simply drop the suffix. Inside FileLogger, a nested enum named LogLocation would collide with the property LogLocation of that type. C# does not allow a member and a nested type with the same name in one class. The same goes for ExistingFileAction and RollPolicy. So I need a distinct name for each type, and a "Kind" suffix gives LogLocationKind, ExistingFileActionKind and RollPolicyKind. Those read naturally and leave the property names untouched. That matters because the properties are what most callers set, for example in object initializers in the tests. The alternative of renaming the properties instead would break far more call sites and make the public surface worse.

Inside the file the edits are mechanical: the backing fields and their initializers, the enum declarations, the property types, the switch cases in ResolvePath and the open routine, the CustomFile and Memory checks around PathSuffix and close/prune, and the two roll checks plus the saved policy in RollLog. I'll keep every member name and explicit value identical, including Suspended = -1 and the integer assignments 0 through 7 for locations. Anything that persists or compares these as integers then keeps working. The odd placement of the default branch before Append in the existing-file switch stays as it is; I'm not touching control flow.

Outside the file, every reference has to follow. The TaskLauncher TPLog constructor sets CustomFile and Delete. AppLogger sets UserAppData. The FakeTaskLauncher helper, the memory-log factory in the Logging namespace and the logging and utility tests use the qualified FileLogger.LogLocation2 form. Derived classes refer to the bare nested name because they inherit it. I'll grep the whole solution for the three old names, including any configuration or reflection that might refer to the enums by string. There probably isn't any, but it still needs a look.

One edge case is binary compatibility. Any assembly compiled against the old type names that isn't rebuilt will fail to load the types. Everything I know of lives in this solution and gets rebuilt together, so I accept a clean break rather than keeping obsolete aliases. C# has no enum aliasing anyway, and duplicate enum types would just bring the confusion back.

For tests, the existing ones already cover the important paths. They are a memory log opened with a null path, a CustomFile XML log written and read back, and an HTML log at a custom file. Once they compile against the new names and pass unchanged, they pin down that the rename changed no behaviour. A small extra assertion that the numeric values are unchanged, for example that RollPolicyKind.Suspended casts to -1 and LogLocationKind.Memory casts to 7, would guard against someone reordering members later.